When the Baidu cloud crawler runs, the process is left with a server certificate check that accepts every certificate, even ones reporting chain or name errors. Afterwards, certificates with reported errors should be rejected, while error-free ones still pass, for that crawler and the rest of the process.

The validation method in CrawlerLibrary.Common takes the certificate, chain and SslPolicyErrors, and always returns true. Whatever registers it, probably the Baidu cloud crawl path assigning it to ServicePointManager.ServerCertificateValidationCallback, turns off certificate checking for every later request in the process, because that callback is global. I could remove the registration instead, but that means finding every place that wires it up. Changing the body to return errors == SslPolicyErrors.None keeps the existing wiring and signature. A certificate with no errors still passes, and any reported error or mix of errors is refused. The new body reads only the errors argument, so null certificate or chain values do not matter.

A test should create the BAIDUCLOUD crawler and crawl a keyword. The host it targets has nothing listening, so the crawl throws either way. The test then reads the global callback. It must be null or return false for RemoteCertificateChainErrors, called with null certificate, chain and sender.